When loading sections for a page in the project view fails in the background, the loading box stays open and the view looks stuck. The loading indicator should close on failure, as it does on success, so the user is not left with a hanging busy state.

Two page-loading paths in this view model start a task that calls _dataProvider.GetSections(IsLateral, page). Each then continues on the UI synchronization context and reads ancestor.Result to fill Sections. The second path also caches and restores page selections. If GetSections throws, reading Result rethrows the fault inside the continuation. The rest of the continuation never runs. Whatever normally closes the loading box probably sits after that point, so the LoadingBoxGateway dialog stays up.

My fix is small. In both continuations I check ancestor.IsFaulted at the top and call LoadingBoxGateway.Close() before Result is read. I leave the rethrow alone, so the exception still reaches whatever error handling exists now. I am not swallowing it or adding a separate OnlyOnFaulted continuation. I still need to confirm that Close is harmless when called twice, and whether the success path closes the box here or elsewhere. A test should fault GetSections and check that Close is called on both paths.